Generating the job plan for objects without an area ("NOTPLANT") a second time adds a second set of rows for the same specifications instead of replacing the first. Regenerating should clear that group's old rows first, so the plan is not doubled.

Before regenerating, the code deletes old rows from t100jobbplan with a filter on the area code column, k plus GetAreaCodeLevel. "%" is special-cased to clear the whole table. "NOTPLANT" falls through to the generic filter, which looks for rows whose area column equals the literal 'NOTPLANT'. No rows have that value, so nothing is deleted, and the next generation inserts its rows again. The generation for NOTPLANT probably selects objects without a real area, so the delete has to describe the same set.

I'll add a branch for NOTPLANT that deletes plan rows whose objid has no utstyr row of kategori 'U' with an area column other than '.'. That mirrors what I believe the selection uses, though I still want to check it against the generation query. A "not exists" is better than a join because it also catches orphaned rows. The test generates NOTPLANT twice for an equipment row with k1..k3 set to '.' and asserts that the row count for the specification stays the same.